The streaming bot and the deep-link sources each look up a title's IMDb id from TMDB in their own way. The bot reads the TMDB key from local settings, decides movie or TV from the item's media-type text, and keeps its own HTTP client. The deep-link path uses the API's state, its own metadata id and its own series flag. The two can disagree about the same title, so the bot may find no releases when the deep links do. I want a single IMDb lookup used by both, so a title resolves the same way everywhere.

Right now `BotStreamService.FindImdbIdAsync` is a static helper with its own logic. It takes the item and a TMDB key that the window passes in from `_local.TmdbKey`. It parses `item.ExternalId` as the TMDB id and picks "tv" or "movie" by matching `MediaType` against "tv", "series" or "show". It calls TMDB's external_ids through its own `SharedHttp` client with a 30-second timeout, and it keeps the answer only if it matches the `^tt[0-9]{5,12}$` pattern. Otherwise it returns null. Separately, `BrilaVanApi.GetDeepLinkSources` does its own IMDb lookup inline, keyed on `MetadataId(item)`, `_state.TmdbKey` and the caller's `series` flag. So one title goes through two id sources, two key sources and two ways of telling series from movie. That is exactly how the bot and the deep links end up searching providers with different ids.

The simplest fix is to pull the inline lookup in `BrilaVanApi` out into its own internal method. It takes the item, the series flag and a token, and returns the id or "" when there is no key, no metadata id or no answer. `GetDeepLinkSources` then calls it, keeping its existing `id <= 0` early return. The window's `BeginBotSearch` calls the same method with `IsSeries(item)` instead of the static helper. I could do the opposite and make the API call into the bot's helper, but the API already owns the key, the metadata id and the failure filter `IsDeepLinkLookupFailure`. The bot service already depends on `_api.GetDeepLinkStreams` anyway. Once the static helper goes, `SharedHttp` has no other user, so it goes too, along with the `System.Net.Http.Json` and `System.Text.Json` usings. `LoopbackHttp` stays for the player's loopback stream.

Because the API method returns an empty string rather than null, `SearchAsync` takes a `Task<string>`. Its guard becomes a length check, so "" still means "no releases". I'd rather match the API's convention than convert "" to null at the call site. The doc comment on `SearchAsync` already describes the no-IMDb case, and it still holds.

There are edge cases to watch. The old helper validated the IMDb format with a regex, and I still need to check whether the API's inline lookup does the same. If it doesn't, a malformed value would now reach the providers from the bot path too. Cancellation also changes hands. The old helper swallowed an `OperationCanceledException` only when the caller's token wasn't cancelled, which is a timeout. The shared path relies on `IsDeepLinkLookupFailure(ex, ct)`, which probably behaves the same way, but it needs a look. The series decision now comes from `IsSeries(item)` rather than the media-type strings, so any item those two judge differently will change behavior. That is intended.

The existing bot test passes a null id and expects no results. It should now pass an empty string and still assert an empty list, which pins down that an empty id short-circuits before any provider call. The ranking assertions in that test stay as they are.